When a bank terminal operation is running from the cash desk, the window freezes until the terminal finishes. Some terminal flows (for example 029) wait for the cashier to enter the customer's QR code, or show a confirmation code the customer needs. The cashier can't see the terminal's message, can't type an answer, and can't press Esc to cancel. The cash desk should show the terminal's current message in the input prompt. Enter should send the typed text to the terminal, and Esc should cancel the operation. There are two smaller problems. A stale payment-window message stays on screen after payment mode ends. An empty discount card number gives a misleading "receipt is empty" error.

Today ExecuteKey sends every key straight into its command switch. The receipt's terminal payment calls manager.ExecuteTransaction on the UI thread, so while the terminal waits nothing in the form runs. Moving the transaction into its own worker thread helps. The Receipt then pumps messages with Application.DoEvents while it waits, so the form gets keystrokes again. That creates a new risk: those keystrokes would reach ExecuteKey and could start an ordinary command, such as a new sale line, in the middle of a payment. So ExecuteKey has to check first whether receipt.IsTerminalRunning is set. If it is, Enter sends the trimmed inputBox text to receipt.TerminalInput and clears the box, and Escape calls receipt.StopTerminal. Function keys F1–F24 and Multiply are swallowed by returning true, so they do nothing until the operation ends. Other keys return false without reaching the command switch, which lets the cashier keep typing into the box.

The prompt has to show what the terminal says. The Receipt keeps TerminalMessage and raises TerminalMessageChanged. I subscribe to that event with a call to RefreshState when the sale receipt is created in the article-adding path. Receipts created elsewhere probably still need a look to see whether they need the same subscription. The event fires from the worker thread, and RefreshState touches controls, so that needs checking. An Invoke may be required, although the UI thread is inside DoEvents at that moment. In RefreshState, the terminal message takes priority after the password prompt and before the card-sum prompt. PasswordChar is reset there so the QR text stays readable. I also expose PromptText so a test can read the prompt without reaching into the label.

The payment-window message is a separate problem. The message display currently writes one combined string and forgets where it came from. The other GUI file now keeps the bottom-line text and the payment-window text apart and offers ClearPaymentWindowMessage. RefreshState should call it whenever there is no receipt or the receipt is not in payment mode. That way a leftover "declined" or similar message does not survive past the payment, and the bottom-line text stays on screen.

LoadDiscountCard currently treats an empty code the same as a missing receipt and shows ReceiptIsEmpty. I split the two checks so an empty code asks the cashier to enter the card number instead.

Tests should cover four things. While the terminal is running, Enter sends the text to the terminal and does not add an article, and Esc stops the terminal. F-keys and Multiply are consumed without any effect during the operation. PromptText shows the terminal message while it is set and goes back to the normal prompt afterwards, when TerminalMessage is null again. Finally, after leaving payment mode, only the bottom-line message remains on screen.